The decimal-place boxes for both remote channels (show places and set places on Rem0 and Rem1) only refuse values above 2. A negative entry such as -1 is accepted on Enter or when the box is committed, and it is then packed into the value sent to the device. The valid range is 0 to 2, so a negative count should be rejected in the same way as a value above 2. This is needed in every form that has these handlers, so that the device never receives a negative decimal-place count.

Every handler that commits a decimal-place box follows the same pattern. There are Enter-key handlers and a second commit path for each of Tb_Rem0_ShowPlace, Tb_Rem0_SetPlace, Tb_Rem1_ShowPlace and Tb_Rem1_SetPlace. Each one parses the text with Convert.ToDouble and checks only that the result is at most 2. When the check passes, it enters the monitor, converts the show-place text through Convert.ToInt64 into an Int16, and combines it with the set-place value. The comment says show places form the low byte and set places form the high byte. Nothing stops a value below zero from reaching that step.

That missing lower bound is the bug. A negative number is probably sign-extended when it becomes a 16-bit value. If that happens, it spills past its own byte and corrupts the other field in the packed word, so the device gets nonsense for both settings, not just one. The comments next to the checks state outright that only the upper bound is tested. The gap is known and documented, but it has not been closed.

I am keeping the fix as small as the existing pattern allows: each condition gets a matching test that the parsed value is at least 0. I could parse once into a local, or replace the free-text boxes with a bounded numeric control. Both would be cleaner. But the same check is copied across several forms in slightly different styles: some use Monitor.Enter, some use lock, some use System.Convert, and some use Keys.Return. Reshaping all of them would widen the change well beyond the actual defect. Repeating the Convert.ToDouble call is cheap, and it keeps each condition readable next to its neighbours. Text that does not parse still throws from the first call and goes to the existing catch, exactly as it does today.

On edge cases, 0 and 2 must both still pass, because both comparisons are inclusive. A value such as -0.4 is now rejected, because the check runs on the parsed double before any rounding happens. "-0" compares equal to zero, so it passes and becomes 0, which is harmless. Fractions inside the range, such as 1.5, still pass and are rounded by Convert.ToInt64. The comments mention this, and the new check leaves it unchanged. The set-place handlers also read Tb_Rem0_ShowPlace or Tb_Rem1_ShowPlace to build the word, and that partner box gets no range check at that point. That behaviour still needs a look separately.

Beyond the conditions themselves, the comments that say only the upper bound is tested are now wrong and must be reworded to name both bounds. In the form whose comment mentions a negative count slipping through, that phrase has to go. The same edit applies to every form that carries these handlers. I also need to confirm that the remaining Tb_Rem1_SetPlace commit path in this file gets the same check, so that no single path is left accepting negatives.

A test should drive each box through both commit paths with -1, -0.4, 0, 1, 2 and 2.1. It should assert that only 0, 1 and 2 reach the packing step, and that a rejected value never changes the word sent to the device. A case with 1.5 should pin down that in-range fractions still produce the rounded count. A non-numeric entry should confirm that the catch path behaves as it did before.